When a header update (inventory, receptions, returns, transfers) fails on the server, the screen already treats the edited values as the saved ones. Saving the same edits again then looks like nothing changed, so the edits are never resent. The loaded snapshot should only move forward once the update actually succeeds.

Right now, when the reference is set and the data differs from the loaded snapshot (or the entry screen won't open), the code flags _LocalDatas, assigns it straight to _DatasInv, and builds the update from _DatasInv. That assignment happens before the server has answered. If the answer code isn't OK, the callback throws, but _DatasInv already equals _LocalDatas. On the next save, IsSame returns true. Unless _OpenSaisie is false, the update is skipped and the user's edits are silently lost.

The fix is to build the instruction from _LocalDatas directly. The assignment to _DatasInv moves into the completion callback, after the AnswerCode check, so it runs only on success. Receptions, Retours and Transfert follow the same pattern and get the same fix, each with its own field. A test should force a failed answer, save again with the same edits, and confirm the update is resent.